The product specification table has no price row, even when the product's vendor has a price. The vendor links it reads come back without prices. Product lists also go wrong when their stored id lists use the pipe form, such as "9403|", instead of commas. A list set to automatic filtering then lists none of the products of the category or vendor the page is opened with. Both should work: the specs table should show each vendor's price, and pipe-separated or trailing-separator id lists should filter the same as comma-separated ones.

Right now GetProductVendorInformationByProductId builds its collection straight from GetVendorInformation. Its summary says the result has vendors but no prices, so any caller that wants to print a price, such as the specification module, gets nothing. GetProductVendorsInformation already does the fuller job. It takes the vendor information and queries ProductPrice for the same ids, and for GeoLocation.World it keeps every country's prices. Rather than copying that price loading, I'll have the single-product method call it with the one id and World, take the first entry's VendorInformation, and update the summary to match. Indexing [0] assumes the call returns an entry for the requested id even when that product has no vendors. That probably holds, but it still needs a look, or an empty product could throw.

The other problem is id lists. The product list stores ids as pipe-separated text with a trailing pipe, like "9403|", and Args passes them to the query untouched. The query probably treats these parameters as comma lists, so "9403|" matches nothing and automatic filtering lists no products. A small helper that turns null into an empty string and pipes into commas fixes all five list parameters: auto categories, manual categories, vendors, products and ranks. Changing how the values are written would touch every saved module setting, so converting at the point of use is simpler.

Converting leaves a trailing comma. "9403|" becomes "9403,". In GetProductVendorsInformation a plain Split(',') would hand int.Parse an empty string, so that split should use StringSplitOptions.RemoveEmptyEntries. The SQL side also needs a check that it tolerates an empty trailing item in these lists.

Tests should cover three things. The specs page shows a Price row with the vendor's name and its 120.00 price. An automatic-filter list opened with catid shows the category's product count, and one opened with vendor shows the vendor's count. The page title reading "1 - 2 of 3 products." and "1 - 2 of 5 products." fits. A product with no vendors on the specs page is worth pinning down too, for the [0] case.